HeightToNormal produces a normal map with the last row and last column left as zero colour. It also reads the wrong left neighbour, because that lookup spills into the next row. The result is visible seams on the water. Every cell should get a correct normal, with neighbours wrapping around the edges, so that flat water comes out uniformly flat.

Right now HeightToNormal loops y to h-1 and x to w-1. That skips the final row and column, and they keep the default Color of all zeros instead of the flat normal. The right, top and bottom lookups already wrap with modulo. The left lookup is y*w + x + w - 1 with no modulo, so it lands in the following row. For x=0 that is the last cell of the current row, which happens to be correct. For any x>0 it is the previous column in the next row, which is wrong. On the final row that index would even run past the array, which is probably why the loop bounds stop short.

I'll apply % w to the left index the way the other neighbours already do, and then run the loops across the full w and h. I prefer this to clamping at the borders because the other three neighbours already treat the map as tileable. A test should check that an all-zero height field gives the flat normal in every cell. It should also check that a single raised centre cell on a 5x5 grid gives normals that mirror symmetrically across both axes. The stale doc comment needs updating too.